The measurement base now lives in a folder called LogoBase under the install location, and the main window already browses it there. The graph window, though, still builds every path with the old TorraVo folder name. As a result, opening a graph for a record either fails because the folder is missing or lists nothing. The legend text is also taken from a path that no longer matches. The graph window should read records and build legends from LogoBase/baza, exactly where the rest of the program and the test base put them.

The graph form builds the folder of the chosen date in several places. It formats mesto, gorod, podst, oru, yach, raz_nazvan and data into a path under "TorraVo\baza" and passes that to System.IO.Directory.GetFiles. It then strips the same prefix plus a trailing backslash from each file name to get s3. Finally it looks for "id", "shl" or "scl" with LastIndexOf, depending on radioButton4, radioButton3, or the else branch. This happens twice, once in the block that leaves the Y scale visible and once in the block that hides it. Each block also strips the prefix from Global1.naz_izol before cutting the legend text at the last "dat".

The cause is the folder rename. The selection handlers for comboBox1, comboBox3, comboBox5 and comboBox4 already read from mesto\LogoBase\baza, and the test base creates LogoBase/baza/Town/Sub1/... in a temp folder. Every data folder the user can pick therefore sits under LogoBase. GetFiles on the TorraVo path throws, because that directory does not exist, so the graph never draws.

The fix is to change "TorraVo" to "LogoBase" in every one of these format strings. That covers the GetFiles argument and the Replace prefix in all six loops, plus the two naz_izol prefixes, and the folder name is the only thing that changes in each. The repeated String.Format invites pulling the date folder into one helper. I am holding back from that here. The other handlers also spell the path out inline, and keeping this edit to the folder name makes it easy to check that nothing else moves.

I need to keep the small differences between the copies exactly as they are. In the first block the naz_izol prefix has no trailing backslash, while in the second block it does. Since the legend is cut at LastIndexOf("dat"), both give the same text for a name like "x_tag_oc1_temp5_datdd_MM_yyyy.lgt". The s3 prefixes all end in a backslash, so s3 becomes the bare file name before the tag search. If the prefix did not match, s3 would keep the whole path, and LastIndexOf("id") or "shl" could hit a folder name instead of the file's tag. That is the reason the Replace prefix has to change together with the GetFiles path, not just the GetFiles path alone.

These calls are fully qualified as System.IO.Directory, so they probably bypass the project's own Directory class, which joins entries with '\'. On Windows the system already returns path, a backslash and the name, so the Replace holds there. Whether the graph code should go through that wrapper for test runs where '/' is the separator still needs a look. I also want to search the remaining files for any other "TorraVo" string, for example where naz_izol or mesto is set or where records are saved, so that writing and reading agree.

A test should build a connection and a few records with the test base, one each tagged id, shl and scl, under the same date. It should then open the form on that ORU, select the record and open the graph. It should check that no exception is thrown, that each radio choice collects only files with its tag, and that the curve's legend is the part after "dat" with ".lgt" removed and underscores handled as the existing comment describes. Running this in both the visible-scale mode and the hidden-scale mode would pin down both copies.